Several local variable names in the enemy code are misleading, which makes the AI logic harder to read and review. The sound and bomb handlers keep a distance in a variable whose name suggests a tree. The patrol code gives the inserted "return here" step a generic numbered name. The pathing code in the derived enemies calls a single next node a "path". I want these names to say what the values are. Behaviour must not change in any way.

In `OnSoundPlayed` and `OnBombDetonation` the result of `DistanceFromGridCase(x, y, z)` goes into `distTree`. It is then compared with `(int)loudness` or `blastRadius` and, for sound, printed in the `Debug.LogError` message. The name has nothing to do with trees, so I'm changing it to `distance`. In the patrol code, when `PatrolSteps.Count == 0`, a "Patrol Step" prefab is created at the enemy's position. Its first action is set to the current orientation, and it is inserted at `currentPathStepIndex`. The names `GO1` and `step1` hide that this is the step the enemy comes back to. `returnStepGO` and `returnStep` say that.

This is a pure rename inside local scopes. The comparisons (`<=`), the log format string and its arguments, the `CancelInvoke("MoveToNextPathStep")` call, and the insertion index all stay the same. I'm not touching the unchecked `m_ActionsOnStepReached[0]` index, which relies on the prefab's list having at least one entry; the comment already notes this. It is out of scope here. I need to check that the new names don't shadow any field or other local in `Enemy`.

`EnemyArmadillo` and `EnemyShinobi` have the same small pattern: they read `m_MainPath[0]` into `nextPath`. That is one `PathNode`, not a path, so I'm renaming it to `nextStep` in both to keep them consistent. No new tests are needed. The existing behaviour of hearing sounds within loudness range, dying inside the blast radius, and returning to the inserted patrol step should simply still pass, and compilation confirms the renames are complete.